The main window's tools don't follow the blocks window's view. Switching between blocks, outline and manuscript view leaves the style lists, layout tools and the Manuscript and Outline Mode buttons as they were. Also, the View menu's Toolbar item hides the toolbar, but the Standard and Formatting toolbars and their Display menu check buttons stay as they were. The toolbars and menus should match the current view and the toolbar setting, so users aren't offered tools that don't apply.

Right now ShowView sets ModeBOS, swaps the visible controls, runs the resize handler and sets MyActiveControl for views 2 and 3. Nothing refreshes the main window's tools. MenuVisibility already switches the style lists and the layout tools by ModeBOS. It is also being widened to enable the document text tools outside view 1, check id_DisplayManuscript in view 3, and caption id_DisplayOutlineMode as "&Blocks View" in view 2. But it only runs when the main form calls it, and the MDI activate handler only checks the Manuscript button. The simplest fix is to call MenuVisibility at the end of ShowView, after the mode and active control are set. Then every switch, whether from a menu or from code, updates the tools. The main form's activate handler can call the same method, so there is a single place that decides tool state. I could have patched each menu handler that changes views, but that would miss callers that use ShowView directly.

For the Toolbar item, ToggleToolbar in DocumentCommands flips the menu tick. Afterwards I read mnuView_Toolbar.Checked and copy it to the id_DisplayHideStandardToolbar and id_DisplayHideFormattingToolbar state buttons and to the id_Standard and id_Formatting toolbars' Visible. That keeps the toolbars and their Display menu buttons in step with the tick. A test should click Display, Outline Mode twice and check each time that ModeBOS, the caption, id_StyleTX visibility and id_DisplayLayoutPage enablement go from view 2 and back to view 1.